If the configuration server answers a request only after the client has timed out, that late reply stays around. The next read or write then takes it as its own answer, so the caller gets a value for the wrong key with no error. After a timeout, the next request should return only the answer to its own question. A stale reply from earlier must never be handed to a later caller.

Right now ConfigNetbase.OnIncome treats every incoming ConfigChunk as the reply to whatever request is pending. It stores the chunk in _resultChunk and sets _resultReceivedEvent. The event is reset before each send, so a stale reply that arrived earlier cannot release the wait. But a reply that comes in after the timeout, while the next request is waiting, satisfies that wait and is taken as its answer. The existing comment in the write path already admits the late reply is just overwritten by the next request, which is not enough. Checking the pathname is not enough either: two requests can ask for the same key, and writes would still mix up. So I give ConfigChunk a RequestId field. The client raises its counter for each read and write, and OnIncome drops any chunk whose id is not the current one. This only holds if the server copies the id into its reply, so the server side probably needs a look too.

For the test, the fake server answers each read with the request's own path as its value. It holds back the reply to "/slow" and sends it just before the next request's answer, then sleeps briefly. It has to send back the same request object so the id comes back with it. The test should pin down two things: "/slow" throws (timeout), and the following "/fast" read returns "/fast", not the late "/slow" value.